Several call sites capture return values in local variables that are never read. Examples are the result of GetDataFolder and the results of the two CatData read calls before logging records are appended. These unused locals make compiler warnings noisy and suggest checks that never happen. They should go, and behaviour should stay the same.

In this method, the result of CatRegistry.Instance.GetDataFolder(ref folderName) is stored in imported, and the results of ReadLoggingFile and ReadLoggingIndexFile are stored in readLog and readIndexLog. None of the three is looked at afterwards. The code goes on to build file names and loop over DataLogRecordList whatever they hold. So each local is dead and only produces an unused-variable warning. The same pattern turns up across the project: event Reset/Set results, Invoke results, Process.Start, and WriteOdometerCycleMode. I'm clearing them all in one sweep.

I'm choosing to discard the values rather than start acting on them. Adding failure handling would change behaviour, and the code comments say the reads exist to preload earlier entries. A missing file is probably the normal first-run case. Keeping the calls as plain statements preserves every side effect, including folderName being filled by reference. There's no new logic to test. The existing tests, or a check that logs are still written with prior entries included, should pass unchanged.